The bulk price change handler on the price label page uses the one-letter locals `y` and `d` for the chosen method and the entered value. They are hard to follow next to the one-transaction logic. Give them descriptive names with no change in behaviour, as part of a wider naming cleanup.

Right now the bulk-price handler reads `yontem.SeciliDeger` into `y`, falling back to "yuzde". It parses `deger.Deger` with `Tr.SayiCoz` into `d`. It refuses to continue when the method is not "oneri" and no number was parsed. Inside the `app.Db.Islem` transaction, each selected product then goes to `Rk.TopluFiyat` with `y` and `d ?? 0m`. The single letters force a reader to scroll back to learn what they hold, and they sit in a loop whose comment explains the all-or-nothing rule. I am renaming them to `secilenYontem` and `girilenDeger`. The same kind of cleanup is going on in other pages, such as the renamed button and table locals in the debt ledger.

This is purely a rename. The default of "yuzde", the "oneri" exemption, the error message, the null-to-zero fallback and the 0.005 skip threshold all stay as they are. I am not extracting a helper or changing the validation, so a review only has to check that every use was updated. Existing tests of bulk price changes should pass unchanged. The rollback of the whole batch when one product is refused is worth keeping pinned by a test.